In the poison-item check, the local flag that marks food and drink containers is named `refused`, yet those items get an empty reason and stay enabled. The name contradicts the comment above it and invites misreading. It should say what it actually tests, with behaviour unchanged.

The flag is true when `item.Type` is `ItemType.Food` or `ItemType.DrinkContainer`. When it is true, `why` becomes an empty string, so the row is enabled without the edged or already-poisoned checks. That matches the comment. The name `refused` suggests the opposite, which is confusing next to `wrongTool`, the flag that really leads to the "You can't poison {0}." message. Someone editing the chain could easily invert the logic by trusting the name.

I'll rename it to `foodOrDrink` and update its one use in the `why` expression. I'll leave the conditions, their order and the strings alone, so behaviour stays identical. Reversing the flag's meaning to fit the old name would mean changing logic for no reason. No other file references this local. A test should check that food and drink containers still get an empty reason and that non-weapons still get the "can't poison" message.